In the row-axis and column-axis legend drawing code, the local passed by reference to `legendItems.BeforeLoop` is called `flag`. The name says nothing about what the value means, which makes these routines harder to read and maintain. It should be renamed to something descriptive, with no change in behaviour.

Both legend-drawing routines, one for `rowAxis` and one for `columnAxis`, declare `bool flag = false` and pass it by `ref` to `BeforeLoop(painter, false, false, ref flag)`. After that call, neither routine reads it in the lines that follow. The generic name hides that it is an extra output of `BeforeLoop`, so I am renaming it to `extra` in both places. That matches the tidy-up elsewhere in this batch, where a vague `tmp` becomes `commandIndex`.

This is a pure rename. The initial value, the argument order and the `ref` semantics stay the same. I still need to check the rest of each method body for any later use of `flag`, so that every reference moves to `extra` and no stale name breaks the build. No new test is needed beyond the existing rendering coverage, which should still pass unchanged.